The tree rewrite for the VHDL simultaneous if/use statement builds a broken AST when there is an ELSE branch. The ELSIF loop also takes the ELSE's simultaneous_statement_part, and the ELSE check then wrongly fires or fails. The tree should match the source: each ELSIF with its own part, and the ELSE with its own.

The rewrite takes the first condition and simultaneous_statement_part. It then loops over ( ELSIF condition simultaneous_statement_part )* for as long as any of stream_ELSIF, stream_condition or stream_simultaneous_statement_part has elements left. The part stream also holds the ELSE branch's part, so when an ELSE is present the loop runs one time too many and calls NextNode on an empty ELSIF stream. After the loop the part stream is reset, so the optional ELSE check sees HasNext on it and enters even with no ELSE. Its NextTree would also start again from the first part.

The fix keeps the shared part stream out of both guards. The loop runs only on ELSIF or condition. The ELSE block runs only on stream_ELSE. I also stop resetting stream_simultaneous_statement_part between the two, so the ELSE takes the part that comes after the ELSIF parts. Tests should cover: no ELSIF and no ELSE; several ELSIFs with and without an ELSE; and an ELSE alone. Each should check child order and that nothing throws.